The left-hand tab strip in the log browser has confusing control names. The TabControl that holds both the RCS and Radish pages is called `tpRadish`, as if it were the Radish tab page. The Radish page itself has the default name `tabPage2`. Anyone who looks up controls by name, such as the UI tests that switch to the Radish tab, has to know that "tpRadish" means the whole tab control. The controls should carry names that match what they are, and the visible tab labels and behaviour should not change. The existing Radish-tab test should keep passing once it uses the new name.

In the designer code for the log browser form, `splitMain.Panel1` holds one TabControl. That control contains two pages: `tpRCS`, which has `lblIPFilter`, `treeMain` and `txtIPFilter`, and a second page with the text "Radish" that hosts `treeRadish`. The TabControl field is named `tpRadish`, and its Name property is also set to "tpRadish". The second page is `tabPage2` and is named "tabPage2". The "tp" prefix is used for tab pages elsewhere, as `tpRCS` shows, so here it sits on the container, and the page that really is the Radish tab has a generic name. Readers get misled, and so does anything that finds controls by their Name string.

The fix is a rename. The container becomes `tabMain`. The Radish page takes the `tpRadish` name that the container gives up, which lines it up with `tpRCS`. I want both the C# field names and the Name property strings changed. The field is what code uses, but the Name string is what runtime lookups see, and the two should not drift apart. I could leave the container as it is and only rename `tabPage2` to something like `tpRadishPage`. That would keep the misleading name on the TabControl and give up the neat pairing with `tpRCS`, so I would rather do the full two-way swap.

The swap carries one risk. The name "tpRadish" is kept but now points to a control of a different type. A leftover reference that expects a TabControl under "tpRadish" would fail to compile if it went through the field, because it would now get a TabPage. A string-based lookup would find a TabPage instead. Every use therefore has to be found and moved: the field declarations, the constructor calls, SuspendLayout and ResumeLayout, the `Controls.Add` on `splitMain.Panel1`, the `Controls.Add` calls that attach both pages to the container, and the property blocks that set Dock, Location, Size, SelectedIndex, TabIndex, Text and UseVisualStyleBackColor. Those property values stay exactly the same, so layout and the "Radish" label do not change. The order of pages added to the container also stays the same, with RCS first and Radish second, so index 1 still selects the Radish page.

Outside the designer file, the test `RadishTab_ShowsLogAddressAndNodeLines` calls `FormParts.Get<TabControl>(browser, "tpRadish")` and sets `SelectedIndex = 1`. After the rename that lookup would resolve to the TabPage, if it resolves at all, and the cast to TabControl would fail. The test has to ask for "tabMain" instead. I should also search the main form code and any designer resource file for "tpRadish" and "tabPage2" in case there are other string or field references. I don't know of any, but they need checking.

While I'm in the form code, I'll tidy a few redundant casts. `e.Node` on TreeViewCancelEventArgs and TreeViewEventArgs is already a TreeNode, so the `(TreeNode)` casts in the BeforeSelect and AfterSelect handlers of both trees can go. The `(System.Drawing.Image)` casts on the resource images added to `treeviewIcons` are probably redundant too, as long as those generated resource properties are typed as images, which I should confirm. None of this changes behaviour.

For testing, the updated Radish-tab test should pin down that looking up "tabMain" as a TabControl works, that index 1 switches to the page hosting `treeRadish`, and that selecting the radish.log node still shows `SampleLogs.RadishLines`. It would also be worth asserting that "tpRadish" now resolves to a TabPage whose Text is "Radish". That catches the name drifting back onto the container.